The key-button drawing code in gameSystem wraps the button constants in (short) casts wherever it sets or clears bits in app.cptDrw or assigns app.bupPosY. The casts add noise and hide the intent. I want the code to read plainly with exactly the same behavior.

Today the draw branch ORs (short)SYS_KEY_BUTTON_OFF into app.cptDrw, and its never-reached else writes (short)USER_KEY_BUTTON_MAX into app.bupPosY[pos]. The erase path ANDs app.cptDrw with (short)(~(SYS_KEY_BUTTON_OFF)). The casts are there only to satisfy the target field type. Because these are constants, C# probably converts them implicitly when the value fits in a short. Compound assignments like |= and &= also narrow back to the field type on their own. So I plan to drop the casts and write app.cptDrw &= ~SYS_KEY_BUTTON_OFF. This matches the related cleanup that stops reusing idx_grp, scs and wint as temporaries and passes the literal values directly.

The risky case is the complement. ~SYS_KEY_BUTTON_OFF is evaluated as an int constant, so it only compiles without a cast if the result fits in a short. I still need to check how the constants are declared. If the compiler accepts it, the mask clears exactly the same bit and keeps the others, so the result does not change. A test should check that drawing sets the SYS_KEY_BUTTON_OFF bit in cptDrw and erasing clears only that bit. It should also check that bupPosY gets the same values as before.